The game registers its AppWarp listener through one combined listener type and a single registration call, rather than the client's own per-kind listener interfaces and registration methods. Connection, lobby, zone, room, turn-based and notification callbacks must still all reach the game.

Today WarpInit initializes WarpClient with the keys and passes a new SC_Listener_AppWarp to AddListener. That works only because the listener implements the combined WarpListener. The client offers a separate registration method for each kind of callback, probably with its own interface for each. So I make SC_Listener_AppWarp implement ConnectionRequestListener, LobbyRequestListener, ZoneRequestListener, RoomRequestListener, TurnBasedRoomListener and NotifyListener. WarpInit then builds one instance and registers it through each Add…Listener call. One shared instance keeps every event on the same static events the components subscribe to. Separate listener classes would split that for no gain.

The risk is leaving one kind out. If any Add call is missing, those callbacks go silent with no error. Turn-based is easy to miss because AddTurnBasedRoomRequestListener takes a TurnBasedRoomListener, and the names don't match. The test peer registers the same way, so it needs a small interface that combines the six, since DispatchProxy needs one interface to proxy. Tests should show that connecting, joining the lobby and rooms, and move notifications still arrive at both the game and the peer.